In the player-data dev panel, saving new values only writes them to storage: the running game keeps its old coins, progress and move set until a restart. "Reset Everything" clears local progress but leaves the cloud save intact, so a restart brings the old data back. Both should take effect at once and stick.

Right now the save path writes PlayerPrefs and the SaveManager data, then calls SaveToCloud. It never touches the in-memory state. PlayerMetaData.playerMetaData and SkillProgression's cached actions still hold whatever they loaded earlier, so a tester who edits coins or a skill like special01 sees no change in the game. "Reset Everything" only calls ResetLevelProgression and PlayerPrefs.DeleteAll. SaveManager.instance.saveData survives, and so does the cloud copy, which is why the old coins come back after a restart. I'll add a small ApplyToGame helper that calls InitData on playerMetaData (guarded, since it can be null) and SkillProgression.ResetActions. Both save and reset call it. On reset I also replace saveData with a fresh SaveData and upload it, guarded on SaveManager.instance existing. The other DevOptions reset button needs the same treatment.

The test should warm the caches first, as a town visit would. It then checks that coins and the "cast" action appear right after Save, that both disappear after reset, and that coins stay 0 after a restart.